The strings file and the platform data file share the same "key=value" format with # comments, but each has its own parser, and the two disagree on edge cases such as indented comment lines. Both files should be read identically, so the strings file cannot quietly drift from the platform data rules.

Today the localization lookup loads the "Strings" text asset, splits it on newlines and, for each line, takes everything before the first '=' as the key and the rest as the value. It skips lines that start with '#' and turns the literal "\n" into a newline. It never trims the raw line before the comment check, so a comment indented with spaces is read as an entry if it happens to contain '='. PluginPlatformData has a near-copy of the same loop that trims first. I'll lift that loop out of PluginPlatformData into a static helper that takes a resource name and returns the dictionary. Its data getter and the localization lookup will both call it. I prefer that to a new utility type, because the platform data reader already has the stricter rules.

The "\\n" replacement is specific to strings, so it stays in the localization loop and is applied to each value. Keys with no text before '=' are still dropped, and a value that itself contains '=' is still kept whole because only the first '=' splits. When a key repeats, the last one still wins. A trailing '\r' from CRLF files is stripped by the trims. A missing resource still throws, just as before. A test should check that an indented '#' line holding '=' is ignored, that escaped newlines survive, and that values containing '=' come through intact.